In EpilepsyService's OnTaskRemoved, the local Intent used to restart the service is called "resstartintent", which is misspelled and hard to read. It should get a correctly spelled, conventionally cased name so the restart logic is easier to follow and search for, with no change in behaviour.

When the app's task is removed, OnTaskRemoved logs a debug message and builds an Intent targeting EpilepsyService, scoped to this package. It wraps that intent in a one-shot PendingIntent with request code 1 and hands it to AlarmManager as a wakeup alarm, so the service starts again. The local variable holding that intent is spelled "resstartintent". The doubled "s" and all-lowercase form clash with the camelCase locals beside it, such as pIntent and alarm, and make a search for "restart" miss it.

I'll rename it to restartIntent at its declaration and at its two uses: the SetPackage call and the PendingIntent.GetService call. The variable is local to this method, so nothing outside it refers to the name. The request code, the OneShot flag and the alarm setup stay the same, so restart behaviour doesn't change. A new test isn't worth it. The build compiling and the existing restart path acting the same is enough.